The engine assumes every tile is 32 pixels square. Player collision, map rendering and the death line all hard-code that size, so a map built with any other tile size draws in the wrong places and collides against phantom walls. Tile size should come from the map, so levels with different tile dimensions behave correctly.

In the player's Collision routine, the row and column loops divide rect.Top, rect.Left and the rect extents by a literal 32 to find which cells of map.tileMap overlap the player. When a 'W' cell is hit, the routine snaps rect.Left or rect.Top back using j * 32 or i * 32, plus or minus rect.Width, rect.Height or another 32. If a map's tiles are not 32 pixels, both the cell lookup and the snap positions are wrong. Because the map object is already available here, I'll read map.tileSize everywhere the literal appears. I prefer this to a per-class constant, since only the map knows its own tile geometry.

The same literal also shows up in the draw loop, which positions sprites at j * 32 and i * 32, and in the map's deathLine calculation. Those need to use tileSize too, or the rendered walls and the collision walls drift apart. A test should place the player against a wall on a map with a non-32 tile size. It should confirm that rect.Left and rect.Top land exactly on tile edges and that onGround becomes true on landing.